Several message-handling parameters in the Hot Design client use abbreviations that don't match their message types. Examples are `esm` for an `OpenStoryMessage`, `eucm` for a `ToggleVisibilityMessage`, and `rnprm` for a `NestedPropertiesRequestMessage`. These look like copy-paste leftovers and make the handlers confusing to read. The parameter names should match their types' initials.

The codebase names message parameters by the initials of their type: `dcurm` for `DataContexUpdateRequestMessage`, `ucrm` for `UndoChangeRequestMessage`, `dm` for `DesignerMessage`. A few names break that pattern. `OpenStory` in `HotDesignClientHost` takes `esm`, and so does its interface declaration. `ProcessOpenStoryMessage` also uses `esm`, as does the `ChangeHistoryChangedMessage` case and its handler. `ProcessToggleVisibilityMessage` uses `eucm`. The nested-properties request is `rnprm` across `IObjectDetailsLogic` and `ObjectDetailsLogic`. These were probably copied from other handlers and never renamed. I'll change them to `osm`, `chcm`, `tvm` and `nprm` so each name matches its type.

This is a pure rename with no change in behaviour. The main risk is missing a use inside a method body, but the compiler will catch any leftover reference. I'll rename the interface and implementation parameters together so they stay aligned. Any caller that uses named arguments (for example `esm:` or `rnprm:`) would break, so that needs a check. No new test is needed; the existing tests and a clean build cover it.